When the attendance post fails on a scan, the attendance page says nothing and behaves as if the scan went through. The user should get a warning that the attendance could not be registered, and the page should not show it as registered.

Today the page throws away whatever CheckEvento returns. It calls the service synchronously through Execute, then re-reads GetAsistenciaEvento and fills the labels from whatever comes back. A failed post therefore shows no message at all. My plan is to move these calls to ExecuteAsync and await them, and to have CheckEvento return an error text. If that text is not empty, the page shows an "Advertencia" alert beginning "No fue posible registrar la asistencia" and returns before the re-read. The check-out path probably needs the same handling as check-in. A separate error page seems unnecessary, since the page already warns through DisplayAlert.

In the scenario test, the session already has a check-in, so the next scan is a check-out. I make the post fail by removing the "Dispositivo" property, which the post probably depends on. The test asserts the alert, then restores the property. It then checks that a second scan still records CheckOut with a date, which shows the failed attempt stored nothing that blocks a retry.